Creating an exam order for an inpatient in TAM treatment fails when a requested exam's service code is not a number, such as TAM77. The order should still go through: the service should take the default and the line should be created.

When the component lookup gives no answer, the repository falls back to the default variant. It queries ExmVar for rows with EXM_PADRAO = 'S' and an exam code equal to decimal.Parse(smkCod). Service codes are strings, and some are not numbers, like TAM77. For those, decimal.Parse throws, and probably the whole order request fails instead of the line being created.

A code that does not parse cannot match any numeric exam code. So I will use decimal.TryParse, set varPai to null when parsing fails, and skip the query. The null then falls through the existing string.IsNullOrEmpty check to the same outcome as "no variant found". That is cleaner than catching the exception or moving the query into a separate branch. Numeric codes behave as before. The test should post an order for an inpatient with HspTratInt 'T', whose exam points to a service TAM77 with SmkIndAtende '2'. It should expect status OK and an Smm row for TAM77 on the order's service order.